Exporting an accounting voucher to a Logo file and reading that file back does not give the same voucher. A file we write ourselves is misread by our own import, which expects one element per line as in Logo's own files. The amounts also come out wrong whenever the process does not run under a Turkish culture, because the comma-decimal text is parsed with whatever culture is current. Some Logo-mapped fields may also be missed on export. We need the export and import to round-trip: same number, same lines, same amounts, on any machine.

The export builds the file with an XmlWriter set only to the ISO-8859-9 encoding. With no indentation, every element runs together on one line. The import, LogodanFisAl, is written against Logo's own files, which put one element per line. Its comment says it steps over the whitespace between elements. When that whitespace is missing, those steps land on the wrong node and the file is read wrongly. I could rewrite the reader to skip whitespace itself, but it already reads real Logo files correctly. The smaller and safer fix is to make our output look like Logo's by setting Indent on the XmlWriterSettings. That leaves the reader unchanged for files that come from Logo.

The amounts are the second problem. The import replaces '.' with ',' and then calls Decimal.Parse with no format provider, so the current culture decides what the comma means. Under tr-TR the comma is the decimal separator and this works. Under an invariant or English culture, which is likely on a test runner or under Mono, the comma is read as a group separator and the value comes out far too large. Parsing the original dotted text with the invariant culture would also work. I would rather keep the existing replace, which the code comments describe, and pin the culture. So I add one static tr-TR provider, TurkceSayi, and pass it to all four parses: the voucher's ToplamAlacak and ToplamBorc, and each line's AlacakTutari and BorcTutari. The empty-string guards stay as they are.

GetProperty walks the entity's field map looking for a LogoAktarimFieldAttribute. Today it walks ListFieldsTableMap, which is probably only the subset of fields shown in lists. A field that carries the Logo attribute but is not a list column would then never be found. Switching to FieldsTableMap covers every mapped field. I still need to check that every name in that map resolves through Type.GetProperty, because a null there would throw on GetCustomAttributes.

Edge cases: amounts with no fractional part and amounts that are empty strings. An amount that already contains a comma would be misread either way, so I leave that alone. Indentation adds whitespace to the element content that LogodanFisAl's readers see. Because Logo's own files are laid out the same way and already read correctly, this should be fine. Nothing here changes the encoding.

The test should go through the real path. It types a voucher with lines into the edit form and saves it. It exports the voucher for Logo, renumbers the saved one so the imported one does not collide with it, and imports the file. It then asserts that a voucher with the old number exists, with the same accounts, descriptions, and debit and credit amounts per line, and the same totals. It should also run under a non-Turkish current culture so the amount parsing is really exercised.